Several test suites set up a returning player the same way. Each one puts an account on the fake server as guest G10000001 and stores that guest id on the device. These copies can drift apart. The tests should share one setup step so that a returning player is arranged the same way everywhere.

In CardGameTests, Enter builds a GameServer.Account with GuestId "G10000001" and adds it to game.Server.Accounts. It then writes the same id into EncryptedPlayerPrefs under UserData.LOCAL_GUEST_ID. DerbyTests and BingoRouletteTests repeat that pair of steps almost word for word. The harness already has an accessor that looks up the account by the stored guest id, so GameHarness is the natural owner of this setup. I'm adding a Store method there. It sets the guest id, adds the account to the server, writes the prefs entry, and returns the account so callers can keep using it. Putting the id inside the harness also keeps server and device from ever disagreeing.

Every caller has to change. Enter and the Derby test just pass a fresh account. BingoRoulette's ToGameRoom still sets Day itself and then calls Store. Tests that give an account a different GuestId before calling Store would have it overwritten, so I should check for any. Behaviour stays the same, so the existing tests are the check. Each should still log in with the stored guest and see the gold and room class it set.